SpownStage7 does not hide the normal wizard. It is supposed to hide the siblings and the wizard so that calling it alone gives a clean stage-7 state. Today the normal wizard model can stay visible, so it can show up alongside whatever stage 7 shows.

Right now SpownStage7 turns off hanzelNormal and the other sibling objects. Then it has two checks in a row on wizardLaugh, and both deactivate that same object. wizardNormal is never touched. It looks like a copy-paste slip: the first of the pair should target wizardNormal. The doc comment says calling this method on its own gives the same result as after SpownCharacter. That only holds if every model SpownCharacter hides is hidden here too, so the normal wizard leaks through when SpownStage7 runs by itself.

The fix is to point the first check and its SetActive(false) call at wizardNormal. I keep the null guard so an unassigned reference still does nothing. The second wizardLaugh block stays as is. I'll also update the summary so it says the normal wizard is hidden along with the siblings. A test should call SpownStage7 with only wizardNormal active and check that it ends up inactive. It should also check that wizardLaugh is still hidden and that a null wizardNormal does not throw.